Host jobs that tap through UI panels each run their own loop over the job's taps. The equip panels use a private helper that runs 5 frames per tap, and the gem jobs use another that runs 30. Both also print alerts, requests and the panel state after each tap. The shared Scene helper does only part of this: it prints alerts but not the server requests or panel state, and it has no room for panel-specific taps such as bag cells. I want one shared tap routine that every job uses, so all panels report tap results the same way and the copies stop drifting apart.

Right now the equip file has EquipTaps. For each tap it either handles "cellN" itself, clicking the bag cell's button only when its collider is enabled, or calls Scene.Tap. It then runs 5 frames, prints alerts and requests, and calls a state callback. The gem file's TapAll does nearly the same thing with 30 frames, a release of mouse button 0 before each tap, and an optional special handler that returns true when it performed the tap. Scene.Taps has the frames argument but stops after alerts. So there are three loops, and only the two private ones print requests.

I'll give Scene.Taps the optional special predicate and after callback, and make it print requests too, then delete both private loops. The frame count stays per call, 5 for the equip panels and 30 for the gem jobs. The cell logic becomes a small CellTap factory returning a Func<string, bool>. It returns false for anything that isn't "cell" followed by an integer, so ordinary taps still go to Scene.Tap. The polish panel passes null for special. EquipTaps checked for a null cells list, but CellTap drops that check, since its only caller passes panel.geminback. The mouse-button release that TapAll did is not something every caller needs, so in the gem jobs it moves into their special lambdas. It still runs before every tap. The one that only released now just returns false.

Adding PrintRequests to Scene.Taps changes the output of every existing caller that passes only root, job and frames. Those calls probably need their expected output looked at, since each tap will now be followed by requests. Tests should check that "cellN" on a disabled collider prints "(collider off: not tapped)" and does not fall through to Scene.Tap. They should also check that the per-tap output order is alerts, then requests, then state, and that the gem jobs still release the mouse before each tap.